The address export form has no test that drags a field from the left grid onto a row of the right grid; button clicks alone can't reach the drag-and-drop path. Also, the scenarios that run in a child process (because the program ends in Environment.Exit) need to start the test assembly from its real build folder. We want both covered so that drag allocation and the export and start-up runs are checked reliably.

Today RunChild starts mono on GetType(Ui).Assembly.Location. When the test runner shadow-copies assemblies, Location probably points at that copy, and the child then runs somewhere the program assembly and the other files it needs may not be. Assembly.CodeBase keeps the original place as a URI, so I turn it into a path with New Uri(...).LocalPath and start mono on that. The working folder, the redirected output and the proxy setting stay as they are.

For drag-and-drop, PerformClick and setting CurrentCell do not reach the grid's mouse and drag handlers, so the pointer has to really move. I'll add a Drag helper that has xdotool press the left button at one screen point, move part of the way, move onto the target and release, sleeping between steps. The middle move takes half the X distance but already the target's Y, so the pointer passes the drag threshold and comes over the target grid before the drop. The tests run on the UI thread, so I can't block on WaitForExit: the form would never get the events. Instead I call Application.DoEvents in a loop, check HasExited, sleep 20 ms, stop after at most 300 turns, then pump once more so the drop's effects land. The first move uses --sync so the button isn't pressed before the pointer arrives. This needs an X display with xdotool installed.

The test built on it should pin that dragging left row 2 onto right row 4 puts "電話" into that right-hand cell, with screen points taken from the cell rectangles through PointToScreen.